In the fee note summary subreport, the professionals list is sorted by hourly rate. The rate is parsed with the machine's current culture, but it was written in en-US format. On non-English machines such as pt-BR, values like "250.5" parse wrongly or fail, so the ordering breaks. The sort should be correct whatever the machine's culture.

Just above the sort, the VALORVENDA values are written in en-US format, and the existing comment says so. The OrderByDescending on listaPorProfissionais then calls double.Parse on that text with no format provider, so it uses the current culture. On a pt-BR machine the decimal separator is a comma and the dot is a group separator. So "250.5" probably reads as 2505 rather than 250.5, and the highest-first order comes out wrong without any error.

A `provider` appears to be in scope already and is probably the en-US culture used for the write. I still need to check that. Passing it to double.Parse makes the read match the write, and that is simpler than changing how the values are formatted. The ThenBy on CATEGORIA and NOME stays as it is. I'll update the comment too. A test should run under pt-BR with rates such as "250.5" and "1000" and check the descending order, plus the category and name tiebreakers.